The migration helper that builds the index-rebuild scripts (inbound rule routing, sync maps, sync providers, templates, message transacts) gets its table, primary-key, index, column and filegroup names from the entity layer's database-name class. The migrations project should stop depending on that class and own the names its scripts use. The generated SQL must stay character-for-character the same, so that existing databases and the recorded migration history are unaffected. The doc comments that point readers to where these names are defined need to name the new source.

Every _Alter method in this helper builds a CREATE UNIQUE CLUSTERED INDEX ... WITH (DROP_EXISTING = ON) statement by interpolating names from _E.clsDatabase: Table.X.Name, Table.X.PK.Name, Table.X.Column.Y and Index.SystemIndex or Index.UserIndex. Because of that, the migration project is bound to the entity layer's naming class. Any reshaping of that class, whether a move, a rename or a removal, breaks these migrations or changes their SQL without notice. The migrations should reference names that belong to them, so I am moving every lookup to a Constant class that the migration project owns.

I am grouping the new constants by table: RouteIBRules, SyncMaps, SyncProviders, Templates and MessagesTransacts. Each group gets TableName, PKName and, where the script names the key column, PKColumnName. The filegroups go under FilegroupSecondary, as SystemIndex and UserIndex. I am not mirroring clsDatabase's deep Table.X.Column.Y tree. A flat set named by role is enough for what these scripts need, and it makes it clear the values exist for the migrations and not for the entities.

RouteIBRules_Alter is the special case. Its key column is the literal [xIBRouteID], and its doc comment already says so. I am keeping the literal and only changing the comment to name Constant instead of clsDatabase. The comment on SyncMaps_Alter gets the same wording change. The comment about DROP_EXISTING failing when no index with the PK name exists stays as it is.

The messages-transacts script takes the most care. It adds the NOT NULL xBaseAddrTypeID column, reseeds the identity to 3847983000001, rebuilds the clustered PK on the user-index filegroup, and creates four nonclustered indexes. The column names repeat across those indexes. MessageID appears in idx_01 and again first in idx_03. IsNotifyTransaction appears in both idx_03 and idx_04. So I am naming the column constants after where each column first appears: NonClusteredIndexColumnName01a for MessageID, 02 for TransactStatus, 03b for IsNotifyTransaction, and 04a and 04c for ParentMsgTransactID and NotifyID. idx_03 and idx_04 then reuse 01a and 03b rather than getting duplicate constants that could drift apart. The index names become NonClusteredIndexName01 to 04. The reseed value and the ADD column clause stay literal, as they are today.

The main risk is that one constant's value differs from the clsDatabase value it replaces. If that happens, a migration that has already run would produce different SQL, or DROP_EXISTING would target an index that does not exist. So each Constant value has to be copied from the current clsDatabase values, and that includes the filegroup names. I also need to check the other _Alter methods in this file that I am not touching here, and any other migration code that uses _E.clsDatabase. Once nothing refers to the _E alias any more, it can probably be dropped from the usings, and possibly the project reference too, but that still needs a look.

For tests, the strongest check is to take each helper's output before the switch and assert that the output afterwards is identical, byte for byte. That matters most for the MessagesTransacts script, where the column order inside idx_03 and idx_04 is easy to get wrong. A broader test that instantiates every DbMigration and runs Up and Down would probably catch a missing constant or a helper that throws. It would not catch a wrong name, so the string comparison is the part that pins the behaviour down.